The test suite repeats the same working-folder setup in many places. Each test that needs the program database and the collector catalogue copies calsolar2.mdb and b57w2k3.sis by hand, then duplicates the catalogue as b57w2k3-a.sis. Tests that read a form's private controls each write out their own reflection call. One test class keeps private copies of both helpers. I want each piece of setup defined once and shared by every test class, so that a change in which files the program needs, or how controls are reached, is made in one place.

Right now the tests for the study steps in this file open a bare CarpetaTemporal in three places. They call Copiar with "calsolar2.mdb" and "b57w2k3.sis" and then File.Copy the catalogue to "b57w2k3-a.sis", the name the program reads once it has decoded the catalogue. HerramientasTests has its own private CarpetaConDatos that does exactly this. The versions test does the same inline and also copies "rfa.bin". Reaching private controls follows the same pattern. UnCampoRechazadoDetieneSuPaso spells out GetField with NonPublic | Instance twice. The Form1 test does it for listBoxMunicipios. HerramientasTests has a private Campo<T>.

I'm adding a static factory, CarpetaTemporal.ConDatos(), that returns the folder already holding the database and both catalogue names. In these tests, only the helper itself creates the folder and copies the files. The versions helper calls ConDatos and then copies "rfa.bin" on top. Campo<T> moves into the existing Programa class, which already reaches into programs' private parts, and it now takes object rather than Form. That lets it work on the ACS step as well as on forms. HerramientasTests brings it in with using static. The other call sites write Programa.Campo. Once these call sites stop using File and the reflection flags, their System.IO and System.Reflection usings can go. This file keeps System.Reflection because buttonSiguiente_Click is still invoked through GetMethod. In these tests the variable from the using statement is used only to copy the files, so the using statement can hold the call result alone.

The main risk is leaving a test behind. If any test folder lost the "-a" copy, the program would not find the decoded catalogue. Behaviour should not change at all, so the existing assertions are the check: the ACS coverage and collector count, the uncovered pool, the rejected field stopping its step, and the listBoxMunicipios count should all pass as they do now. The same cleanup suits the report tests' hand-written Suma, which LINQ's Sum can replace.